When a loaded extraction template names an output file, finishing the wizard writes nothing unless the user has separately asked for an export. The output file the template specifies should be written automatically, so that re-running a saved extraction actually produces its file.

Right now Finish returns true straight away whenever ExtractToFileSettings.IsExportFile is false. Export only happens if the user explicitly requested a file in this session. A template that carries Template.OutputFileName and Template.OutputType is ignored at that point, which is the bug: the template's output settings never reach the file-writing path. I'll make Finish fall back to the template. If no export was requested and the template's output file name is non-empty, I copy the name and type into ExtractToFileSettings and set IsExportFile. Everything after that, from building OutputTable to writing the file and the command-line or message-box reporting, then runs as it does for an explicit export. An explicit user request still wins, because I only apply the fallback when IsExportFile is false.

I should check where Template gets populated. It may need to be non-null here even when no template was loaded, or I need a null guard. Tests should cover three cases. A template with an output name writes that file with the template's type. An explicit export takes precedence over the template. With no output name and no explicit request, Finish returns true without writing anything.